The summary comment on DuegonSingleFight describes wrongly, or at least ambiguously, when notRevivedCount grows. Anyone tuning the skip limit or debugging early stops relies on that description, so it should state exactly which kinds of entry increase the counter.

The summary of DuegonSingleFight currently says notRevivedCount grows on entries marked draw, "without a win or naming another dungeon". That phrasing reads as if the counter grows only on draw entries that neither win nor name another dungeon. As I understand the classification in the loop, the counter grows in three separate cases: an entry marked draw, an entry for this dungeon that has no win, and an entry naming another dungeon. The old wording merges these into one condition. I still need to check this against the body before I commit to it. The reset cases are a win, a null or empty response, and a dtm that only contains the dungeon name. Those read correctly, so I keep them unchanged.

This is a documentation fix only, so no logic or signature changes. I would rather correct the comment than reshape the branching to fit the old prose, because the counting behaviour is what the skip limit depends on. A test, if I add one, should check that each of the three entry kinds raises notRevivedCount and that each of the reset cases sets it back.